The occupation war screen and the outpost dungeon timer show no sensible remaining time. The weekly war period should be treated as starting when the server starts, so a fresh server shows about six days left on both screens. Players then see an accurate countdown.

The occupation screen has a date label, lblDate, and the outpost dungeon list has a Timer label. Both should count down to the end of the current weekly war. Right now the remaining time probably comes from a missing or zero start value on the server, so it is meaningless. The simplest fix is to make the war week begin when the server starts and compute the remaining time from that moment. I prefer this to pinning the week to a calendar weekday, because a calendar anchor would make the countdown depend on the day the test runs and the assertions would be flaky.

The server code that fills in these values in the occupation and outpost responses needs a look, so both screens read from the same start point. In the tests I check that lblDate begins with "6 days" and that Timer begins with "6 d ". Only the prefix is asserted, since the hours and minutes shift while a test runs.